The reduced score rate used without nitro or while braking is a bare 0.2 in the scoring code. A constant in Motorcycle named for exactly this rate exists but is used for unrelated steering maths instead. Scoring should use that named value so the rate can be tuned in one place, with scores unchanged.

Right now the score update multiplies by a literal .2f whenever nitro is off or the brake is held. The other branch uses the full rate. Motorcycle.NO_NITRO_SCORE_MULTIPLIER holds 0.2, according to the comment in inputUpdate. But its only use there is as the input weight of the tilt low-pass filter, so retuning the score rate would silently change steering. In Motorcycle, that filter is going back to plain literals, and the other borrowed constants go back to their own values. The score code should then be the constant's real user.

I reuse the existing constant rather than declaring a new one in GameLogic, because the name already says what it is for. Since the value is still 0.2, scoring behaviour should not change, and the "20% of the nitro rate" comment stays accurate. I still need to check that the constant can be reached from GameLogic as a static member. A test should pin down two things. First, with nitro off, or with nitro on while braking, the score gained over a frame is 0.2 times the nitro-on gain. Second, with nitro on and no brake, the gain is unchanged.